The settings parsers for the Layout section, and for the Audio and AlarmSettings sections next to it, read like copies of a credentials loader. The object being built is called `cred`, and the JSON section it reads from is called `myCred`. Neither name has anything to do with layout flags or device names, so anyone reading or extending these parsers gets misled. The names should describe what the code actually handles. Behaviour must not change at all: the same fields are read, the same type checks apply, and the same defaults come back.

Right now the Layout parser creates a `Layout` named `cred` and calls `JObject.Parse` on the input. It pulls `jObj["Layout"]` into `myCred`. It then copies `EnableElevatorControl`, `EnableHvacControl` and `IsLegacyProvision` only when each token is a JSON boolean, and copies `DirectoryDisplay` only when it is a JSON integer. The Audio and AlarmSettings parsers follow the same pattern with strings, booleans and an array. Nothing here involves credentials, so the names are just misleading leftovers. I'll rename the result to `settings` and the section token to `section` in each of these parsers, so they read the same way and a new section can copy the pattern without dragging in the old names.

I'm keeping this a pure rename. It would be tempting to collapse the repeated null-and-type checks into a helper or switch to `ToObject<Layout>`, but either would change behaviour. Today a wrongly typed value leaves its default in place. The existing comment also says an integer outside 0 to 255 makes the byte cast throw `OverflowException`, and that exception escapes to the catch in `AppSettings.Load`. Deserializing the whole object would handle mismatched types differently. Mixing a refactor into a naming cleanup also makes review harder.

I need to confirm that `cred` and `myCred` are only local variables in each method, so nothing outside is affected. The remaining AlarmSettings lines, including the email template and sensor handling, need the same rename for consistency. For tests, I'd check that parsing still produces identical objects in three cases: a missing section, a wrongly typed value that should be ignored, and an out-of-range `DirectoryDisplay` that should still throw.